When the machine runs a decimal-comma culture such as German, the CSV that PostProcess.Process writes puts commas inside numbers. That splits each value across two columns and corrupts the table. The output should look the same whatever the user's regional number format is.

PostProcess.Process writes numbers and times with the current thread's culture. Under de-DE, a latitude like -51.5 comes out as "-51,500000". Because the file uses commas as separators, each value then splits into two columns. The cause is probably that the number formatting leans on the ambient culture. Passing InvariantCulture to every ToString and format call would be more explicit, but it is easy to miss one. So I plan to keep the current body in a private Write method. Process will switch the thread culture to invariant, call Write, and restore the caller's culture in a finally block, so an exception cannot leave the thread switched. Any other writers that format numbers may still need a look.

I also want a test for this. The existing test should set the culture to de-DE around the Process call and restore it afterward. It should still get exactly 1 row, and the lines must match "Latitude,Altitude (m),Time" and "-51.500000,100.000,09:05:07".